In the built map scene, the stock dialog is never created: its line is commented out under a temporary marker, so StockManager, which looks for the dialog under the canvas, has nothing to find. The AR camera's VRController also runs with its default sensitivity. The scene should include the hidden stock dialog again, and the AR camera should use the intended sensitivity, so that map play and the new quest tests run on a complete scene.

The scene builder makes the windows of the UI canvas, but the `Hidden(canvas, "stockDialog", typeof(StockDialog))` call is commented out with a "STOCKTMP" marker. The comment on that line says StockManager finds the dialog under the canvas, so as things stand any code path that reaches the stock dialog probably finds nothing. I am turning the call back on in its original place, hidden, among the other windows. I am not moving the lookup into StockManager, because the scene is meant to have the same layout the game expects.

On the AR camera, the VRController is added and only its VRObjectsTrans is set. I am setting `vr.sensitivity = 50f` right after it is created, so the camera no longer relies on whatever default the component has. I still need to check how sensitivity is used in VRController. Other work going in alongside this (daily quests counting PASS_DIST, first-run prefs reset in MapPlay and FortuneTests, QuestTests) builds on this scene, so tests should confirm that the map starts cleanly with stockDialog present and inactive, and that the existing catch and map tests still pass.